The sketch library has misspelled identifiers scattered through its layer code. Examples are "teminal" in the terminal point category and terminal feature mapping, "Vertext" in the vertex moved and vertex added-or-removed handlers, and "Interplated" in the interpolated point ID counter. These typos make the code harder to search, read and extend, and they spread every time someone copies the names. All of these names should be spelled correctly and consistently wherever they are declared or used, and behaviour should stay exactly as it is.

In this file the constructor takes the point scheme's first category, stores it in `teminalPointCategory`, and styles it as the blue hexagon "端点" symbol. The vertex-handling code writes each line's terminal point feature into `originalFeatureMapping_Teminal`. The category reset loops over that mapping's values and reapplies the terminal category. The misspelled names also show up in the field declarations, in the partial-class file that holds the dictionaries, and in the undo/redo and feature-removal code. The same applies to `DealVertextMoved`, `DealVertextAddedOrRemoved` and `ElementID.Instance.InterplatedPointID`.

This is a pure rename. I want each identifier changed in one pass everywhere it occurs, so I won't add aliases or leave the old names in place. The names are private fields, local variables and public methods inside the library. `DealVertexMoved` also exists on the grid and merged grid layers, and `InterpolatedPointID` sits on `ElementID`. Their declarations and any callers outside the files I'm editing still need a look. If I miss a call site the build breaks, which is the check I want. The local `symbol_Original_teminal` gets renamed along with the rest, and so does the "Vertext" in the Chinese comment, so searches stay clean.

I'll keep the logic untouched. The category index used, the symbol color, the size and shape, the dictionary operations, and the ID assignment all stay as they are. Nothing needs a new test. A successful build proves the renames are complete, and the existing behaviour tests are enough: terminal points still get the terminal category after reset, and undo/redo still moves the terminal feature coordinates. A final search for "Teminal", "Vertext" and "Interplated" should come back empty.